When a station is selected, its figures (this month, last month, to homes) do not appear directly under the window showing the station's name. They should always sit just below that name window and line up with it, so the two read as one panel.

Right now this routine writes the station name into `iWnd` with `TUWnd.setString`. It then fills the three lines of `m_iWndStationState` from `Station.m_PTM`, `m_PLM` and `m_PDO`. It never touches the state window's position, so that window stays wherever it was last placed, independent of the name window. If the name window sits somewhere else, the figures end up detached from the name they describe.

The simplest fix is to reposition the state window here, just before its strings are set. That way it follows whichever window `iWnd` refers to on every update. I copy the name window's `m_iaX` entry to align the left edges. I set `m_iaY` to the name window's `m_iaY` plus its `m_iaW`. I'm treating that entry as the name window's extent along Y, but the name suggests width, so it's worth confirming it is really the right offset. Other callers that move `m_iWndStationState` probably need a look too, since this now overrides them on each call. A test should select a station and check that the state window's X equals the name window's X, and its Y equals the name window's Y plus that offset.